Sharing to Facebook without publish permission misbehaves in two ways. First, the stored "PermissionAskedDate" is written and read in the device's current culture. If the player changes language or region in between, parsing can throw and break the share. Second, when the share is refused, either because the player was asked too recently or because they just declined the prompt, no completion event fires. Callers are left waiting. The date should survive a culture change, and every refused share should end promptly as a failed completion.

In ShareAction, a player without FacebookUserHasPublishPermission is checked against the "PermissionAskedDate" key. That value was stored with DateTime.UtcNow.ToString() and is read back with DateTime.Parse, both in the current culture. A device that switches between a culture like ko-KR and en-US can end up with a string the new culture cannot parse, so the share throws. Unrelated to culture, the branch where dayPassed is not greater than 3 only logs and returns. The refusal branch of the permission request only records the date. Neither fires FireFacebookShareCompleted, so whatever listens for share completion never hears back.

For the date, I'm pinning both the write and the read to CultureInfo.InvariantCulture instead of switching to a round-trip "o" format or ticks. That matches the other time stamps in the project, such as the ranking LastShowTime keys and the Facebook ranking seed in the game controller, which get the same invariant treatment. It also keeps one consistent convention.

A value already saved on a device in some other culture may still fail the invariant parse. That probably needs a look, for example a TryParse fallback or clearing the key. For the missing event, I fire FireFacebookShareCompleted(false, string.Empty, CurrentFacebookShareType) in the too-recent branch just before the return, and in the refusal branch right after saving the date. The comment describing the blocked share has to say it now ends as failed.

Tests should set the key, switch CurrentCulture to something like de-DE or ko-KR, and confirm that ShareAction neither throws nor re-prompts within the waiting period. They should also check that a failed completion is delivered both on a recent refusal and on a fresh decline.